Pages in the Outlook add-in need a mail description that carries a live handle on the Outlook item. With it they can send a mail and have its sent copy filed once it reaches Sent Items. MailHelper cannot provide this today. Its inspector-closing helper should also take Outlook's own close option.

MailHelper wraps one MailItem. CloseActiveInspector hands its argument straight to ActiveInspector().Close, but the parameter is typed InspectorCloseOption rather than the interop OlInspectorClose that Close takes. That name is unclear to me, so I'm switching the parameter to the Outlook enum. Callers that pass the old type still need a look.

The larger need is building MailItemInfo, with its MailItemWrappedInfo, from this mail. I'm making MailHelper partial so that code lives in a companion file instead of growing this one. The new method returns null when there is no mail. It treats a mail with no EntryID as new and sent by the current user, and it sends inline responses only when the page supplies no send action. A test should send a mail through the wrapped info with a filing callback. It should then check four things: the callback receives a saved file, the sent copy is categorised "Filed in Kleos", its text holds the subject, and MailInSending ends up empty.